Some local variable names in the scale-reading helpers are cryptic or misleading, like ctTmp and tamptata, which makes the carat conversion and the string assembly hard to follow. Rename them to say what they hold, with behaviour unchanged, so maintainers can read the code quickly.

In the carat branch, `ctTmp` is the multiplier applied to the parsed weight: 5 by default, 5000 when the incoming data contains "KG" (checked case-insensitively through ToUpper). The name tells nothing, so I'm calling it `caratFactor`. Further down, `tamptata` is the string that the items of `cleandData` are concatenated into before it is returned. `resultat` fits that role and matches the French naming already used nearby, such as `fonctions`. I'm not restructuring anything, for example swapping the foreach for string.Concat or reworking the parsing. The point is readability, and any logic change would widen the scope and the review.

These are local variables, so nothing outside the methods refers to them and no callers need to change. The same cleanup is going into related UI code: `ucw` in the licence window opener, and `airportLocation` and `constructorName` in the status label builder. Since the behaviour must not change, a check should pin it down. Something like "1,5 g" with DisplayCarat on should still give "7.5 ct". A "KG" input should still use the 5000 factor. The concatenated return value should come out identical.